The row and column scanning code in StrokeRecognizer, and in the other recognizers that share the same helpers, is very hard to read. Grid point coordinates, the path walker's begin and advance calls and run bounds, and an edge's current scan line and its extend call all go by opaque names such as azvm, azvn, bcor, bcos, bmyz, bmza, bcmk and bcmv. That makes it easy to mix up X and Y or start and end. I want these members to have meaningful names everywhere they are used, with no change in recognition behaviour.

Right now ScanRow and ScanColumn in StrokeRecognizer follow one pattern. They prime pathWalker with a BitRow, then pull cells until null, reading each run's first and last position from bmyz and bmza. From those they build GridPoints and probe activeEdges. If a matching edge was already touched on this scan line, they skip it. Otherwise they extend it through bcmv or append a new Edge2. ProcessEdge swaps a point's coordinates when scanning columns and advances azvm or azvn by bcmy(). The walker loops near line 1160 and near line 1227 read grid bits at walker.Current.azvm and walker.Current.azvn. Nothing in this logic is wrong. The trouble is that I have to work out from context which field is X and which is Y, and which walker field is the start of a run and which is the end.

I'll rename only the members whose meaning is clear from how they're used. On GridPoint, azvm becomes X and azvn becomes Y. The constructor takes (x, y), and the row scan fills azvm from the run position while the column scan fills azvn, so the mapping is clear. On the path walker, bcor becomes Begin, bcos becomes Next, bmyz becomes Start and bmza becomes End. On Edge, bcmk becomes Row and bcmv becomes Extend. Row is a slight compromise, because ScanColumn compares it against a column index. It means "the scan line last touched", and I'll accept that to keep one name.

I'll leave bcmr, bcmy, bbzq, bciy, bmxi, bmzb and Edge.bcmm alone for now. I could guess at bcmr as a starting line and bcmy as a width, but a wrong guess is worse than an opaque name. Renaming them belongs in a separate, more careful pass.

Because these are shared types, the rename can't stop at this file. StitchPlanner runs the same begin/next/extend loop and also reads the edge's scan line in its aspect check and corner construction. Its CountOutside steps a point's X, and that step has to be rewritten as point.X. Region's constructor reads start coordinates. EdgePair's probe calls Begin with the five-argument overload and assigns upper.Y and lower.Y from Start and End. AztecDetector samples grid bits at walker and module coordinates. ContourTracer2 compares segment ends by X and Y. Other callers probably exist too, so I'll let the compiler find any I miss rather than trust a text search.

The thing to watch is value semantics. GridPoint is probably a struct: ProcessEdge copies nearPoint into checkPoint and then mutates the copy, and CountOutside mutates its parameter. A rename doesn't affect that, as long as each compound assignment stays on the same coordinate. The spot most likely to go wrong is the swap in ProcessEdge, where new GridPoint(nearPoint.azvn, nearPoint.azvm) has to become new GridPoint(nearPoint.Y, nearPoint.X). If I get that order backwards, column scanning breaks silently. I also have to keep the skip condition as equality in StrokeRecognizer and inequality in StitchPlanner, exactly as each is written now.

For verification, a clean build shows every reference was updated. Beyond that, the behaviour should not change, so the existing recognition tests should give identical results. That is most worth checking on inputs that exercise both ScanRow and ScanColumn, so any X/Y swap in the column path shows up as a different set of detected strokes.